Scene tests leak state into each other. Static references that game scripts hold to Unity objects, such as singleton `_instance` fields, keep pointing at objects from the previous test's scene. A later test can pass or fail depending on which tests ran before it. Each test should start from a clean slate.

The `SceneTest` constructor currently just calls `SceneBuilder.Build(prefs)` and runs one `Driver.Frame()`. Scripts that cache themselves or other objects in static fields are never reset, so a singleton like `OpenBoxDlg._instance` can survive from an earlier test. That is probably why the dialog tests assert on stale instances, and why the merge test quietly relied on a dialog set up elsewhere. Resetting each singleton by hand would be brittle and easy to forget. Instead, I'll use reflection over the game assembly (the one containing `UIMgr`) and null every static field whose type derives from `UnityEngine.Object`. Read-only fields can't be set, so they are skipped.

To catch fields declared on base classes, the scan walks up the hierarchy. It stops at open generic types, where statics can't be set, and at types from other assemblies. Once the leak is fixed, tests that secretly depended on it need fixing too: the merge test should open `OpenBoxDlg` itself. The dialog tests should check which dialogs are open through `Driver.OpenDialogs()` rather than through stale `_instance` flags.